On SR3 sensor graphs, the humidity-style secondary series shows up whenever there are secondary data points. That series belongs only to EvraVel. An SR3 plots its body line through its own body series, so SR3 graphs should not show the secondary series.

Today the graph refresh copies displayed.ChartDataMain and ChartDataSecondary into the graph's observable collections. It then sets IsVisibleDataPointsSecondary purely from DataPointsSecondary.Count > 0. So any device whose displayed model carries secondary points gets the secondary series turned on. That includes an SR3, whose body line is meant to come through dataSeriesBody instead. The result is an extra, wrong line on SR3 charts.

The secondary series is semantically EvraVel's humidity, so I'll gate visibility on GlobalValues.App == AppType.EvraVel as well as the non-empty count. I'll add a short comment saying why. I'm not touching the data itself: DataPointsSecondary is still populated as before, and only its visibility changes. That keeps the fix small. Y-axis bounds stay as they are. I should still check whether the SR3 body series' visibility is set correctly elsewhere. A test should pin down three cases: secondary hidden on a non-EvraVel app even with points present, shown on EvraVel with points, and hidden on EvraVel when the list is empty.